The "Cégadatok" window that opens from the main form's menu is an empty shell today. It has a title and it tells the main form when it closes, but it neither shows nor lets anyone edit the company's (VALLAL) data. Returns, statistical reporting, ledger posting, the NAV M2M query and payroll all read these fields, so users need one place to view and correct them. For coded fields they should also see the allowed values. The window should save with Ctrl+Enter and close without saving on Esc. It should reject malformed values and an empty company name.

Right now the form only sets its title in the constructor and keeps the BezarEvent delegate, which it raises from OnFormClosed so the main form can react when the window closes. It never loads the VALLAL record it is opened for. The VAzon argument is passed in and ignored. I keep the constructor signature and the close event exactly as they are, because the main form depends on them.

The fields I need to show are many and mixed: names, address parts, contact data, dates such as ALAKUL and CEGVEGE, a decimal multiplier, a boolean copy flag, and several coded values. Laying out one control per field would be long and brittle. I use a three-column grid instead: label, value, possible values. One static table drives it, holding each property name, its Hungarian caption and, for coded fields, the Allando code set. Reading and writing go through reflection on typeof(VALLAL) using that table. Adding a field later then means adding one entry. The code-list column is filled by joining the non-empty codes as "code = text", so users can type the code without a separate lookup.

Formatting has to round-trip. Szoveg renders dates as yyyy.MM.dd, bools as Igen/Nem, and decimals with invariant culture and up to four decimals. Ertek converts back by the property type. Strings are trimmed. An empty input becomes null for nullable types, and the default value (0 or false) for non-nullable ones. Dates go through OsForm.DatumDBFormara and throw a FormatException when that returns null. Bools accept igen/i/1 and nem/n/0, case-insensitive. Numbers have spaces stripped and the comma replaced by a dot before Convert.ChangeType, so Hungarian-style input works. If a cell's value is already a bool, it passes through directly.

Saving is all or nothing. Ment first calls EndEdit so a cell still being edited counts. It then converts every row into a buffer before touching the entity. On a FormatException, OverflowException or InvalidCastException it selects the bad cell, names the field in an error message, and writes nothing. An empty company name, which is the first row, is refused the same way. Only after every row passes do I set the properties. I also stamp MODDATE and MODNEV from the current user, and close the window only if Adatbazis.DB.SaveDB succeeds. That way a failed save leaves the window open.

For keyboard handling I use OsForm's existing hooks rather than writing my own key handler: BillentyukezelesOsFormon, EscGomb and CtrlEnterGomb, wired to the Mentés and Mégse buttons. On Load the focus goes to the first value cell. One thing still needs a look: each property name in the table must really exist on VALLAL, because GetProperty would otherwise return null and fail at open time. I also need to confirm the Allando classes named in the table exist with parameterless constructors.

Tests should pin down Ertek and Szoveg, since they are internal static and easy to call. Check date round-trip in yyyy.MM.dd. Check that "I", "n", "1" and "0" map correctly and that "x" throws. Check that "1 234,5" becomes the decimal 1234.5. Check that empty input gives null for nullable types and 0 or false otherwise, and that strings are trimmed. Check that KodLista skips the empty code. Beyond those, make sure that a bad value anywhere leaves the entity unchanged.